Several packet validators check an enum's zero state by casting it to its raw number, e.g. `(byte)packet.RejectReason != 0`, instead of comparing against the named member. That hides intent and silently breaks if the enum's "none" value ever changes. The checks should use the named value and behave exactly as they do now.

In ItemUpgradeResultPacket's IsValid, the rejected branch requires `(byte)packet.RejectReason != 0` with UpgradeLevel 0. The accepted branch requires the reason byte to be 0 and a level from 2 to 16. Elsewhere in the code the "no reason" state is ItemCraftRejectReason.None. The synthesis validator already uses None in its rejected branch, which implies None is probably the zero value. I'll double-check that in the enum definition. Comparing to ItemCraftRejectReason.None states the intent directly, and the rule no longer depends on the enum's numbering. Behaviour is unchanged as long as None stays at 0.

The same raw-zero pattern appears in the synthesis, sale, ability, gate travel, account faction and honor serializers. I'll fix it across all of them for consistency, not only here. The GateTravel range check `(ushort)reason > 0 && <= 6` is a bounds test rather than a zero check, so I'll leave it as is. The honor `(byte)packet.LastReason <= 5` check is the same kind of bounds test and also stays. Tests should pin the existing edges: upgrade levels 1, 2, 16 and 17 when accepted, and a rejected packet with reason None or a nonzero level being refused.